The channel-settings form's code is noisier than it needs to be. Its load handler reads the first mode token through redundant casts and parentheses, and the list view's column setup goes through a throwaway array variable. Tidy both for readability, keeping behaviour exactly the same.

In Chargement, the first token of Serveur.ChanInfoModes is fetched by splitting on a space, indexing [0], then wrapping the result in an explicit (string) cast and extra parentheses. Split already returns a string array, so the cast does nothing and only makes the line harder to read. I drop the cast and parentheses and keep the same Split(" ".ToCharArray())[0] call, so the resulting token and the checks on it, starting with the one for "t", behave exactly as before. An empty or null ChanInfoModes is handled just as it is today, since I leave that alone.

In the designer-style setup for LV, the column headers go into a local tmpcoll array that is used only once before AddRange. I pass an inline new ColumnHeader[] with the same three headers in the same order instead. Column order and the layout properties set afterwards (Location, Name, Size) stay the same. Nothing else needs changing. A quick check that the form loads, ticks cbt for modes containing "t", and shows its three columns is enough.